The desktop preview has no way to work with the local observer. Operators ship a verifier bundle in observer/ beside the app, but the window has no page that shows whether the bundle is present, what status and code the observer last reported, or which tip it last verified. There is also no way to verify a snapshot file or refresh from the manifest URL. Those operations can take a while and need to be cancellable, like the configuration check. When a bundle is present and no invite comes from the environment, the app should ask for one at startup, and that prompt should already honour the large-text and strong-focus preferences.

Today MainForm applies text scale and focus style through a private instance ApplyTheme that reads app.Prefs. It is called from the constructor and from Rebuild. The nav lists Overview, Wallets, Networks, Nodes, Settings, About and Hardware. The only cancellable operation is the configuration check on the Networks page. It keeps its own checking field and uses a CheckConfiguration helper that creates a CancellationTokenSource, rebuilds, awaits, and clears the field in a finally.

An Observer page needs the same pattern twice over, for refresh and for verifying a chosen snapshot file. So I am generalising the check's machinery and not copying it. One running field in the main form file and one RunCancellable(Func<CancellationToken, Task>) wrapped in ActAsync cover all of it. The Networks page then passes app.CheckConfigurationAsync straight in and binds its Cancel button to running.Cancel. This does not enforce "one long-running action at a time", since the Observer page leaves Verify and Refresh enabled while an action runs, but any page can see that something is in flight. I add Observer to the nav between Settings and About, and it gets its own partial file. That page disables Verify and Refresh when the bundle is missing. It disables Cancel when running is null.

The startup invite prompt is built in Program before MainForm exists, so the theme has to be set earlier. I am turning ApplyTheme into an internal static that takes a Preferences. Program can then call it with store.Load() before building the invite dialog, and the form keeps calling it with app.Prefs. Program builds a throwaway LocalObserver only to ask whether it is Available. It prompts only when TakeFromEnvironment returned nothing.

Edge cases: running is set inside a using, so it gets disposed. The finally nulls the field but does not rebuild. Probably ActAsync rebuilds afterwards, and I need to confirm that so Cancel buttons don't stick. If the snapshot dialog is dismissed, nothing should start. Tests should check a few things. While an action runs, the Networks and Observer pages both show Cancel, and the field clears after both success and failure. Starting one action disables nothing beyond what the shared field implies. The static ApplyTheme sets TextScale to 1.25 for LargeText and to 1 otherwise.